A card's fixed table data lives in two disconnected classes: the lineup check's fixed-data type holds only the placement limit, while the skill data object repeats every table field itself. Code that wants a card's fixed data cannot use the skill data object as that type.

Today CardSkillDataVO declares its own CardId, CardItemId, CardType, Name, QualityLevel, Star, Provision, MaxCount, BackGroundImage and TalentSkill. It also implements IAttribute and owns the skill dictionary. CardFixedVO, which the lineup checks against, carries only MaxCount. So the same table fields exist in two unrelated shapes, and anything typed against CardFixedVO cannot be handed a CardSkillDataVO. I'll move all ten fields into CardFixedVO and have CardSkillDataVO derive from it, keeping IAttribute, the attributes object and SkillsDataDic where they are.

I prefer inheritance to wrapping a CardFixedVO inside the skill object, because Parse and its callers probably keep reading and writing the fields by the same names. The base class now needs the Civil.Const import for CardDataType. I still need to check the other places that build CardFixedVO, since it gains fields that those places don't fill. A test should show that Parse still sets every inherited field, and that a parsed CardSkillDataVO passed as a CardFixedVO reports the same MaxCount.